The test host's scripted command console has no way to exercise the VR code paths. A test cannot make a headset appear, connect a left or right controller, press or release its buttons, move its touchpad or trigger, or place it in space. VR behaviour therefore stays untested. The console should offer a `vr` command that covers these. Separately, the console cannot set a reference-typed field or argument to null from a script, because the literal "null" is not accepted. It should be.

The command dispatcher switches on the first word and handles show, tree, screen and quit, with anything else reported as unknown. Values for fields and arguments go through Convert. That method returns strings as they are, parses enums and vectors, and has no case for a null literal. So a script that wants to clear a component reference passes the word "null" and gets either the string itself or a failed conversion. I am adding one early check: when the text is "null" and the target type is not a value type, return null. It has to come after the string check, so that a string target still receives the literal text "null".

For VR I am adding a "vr" case that hands the whole word array to a helper and then advances two frames, so the effect is visible before the next command. The helper reads the controller index from the third word, defaulting to 0, and dispatches on the subcommand. "on" marks the headset present, enables XR and builds the VR rig through StartScene. "connect", "button", "axis" and "pose" go to host hooks on SteamVR_Controller. Button names take the short form, for example Grip or Axis0, and are mapped to EVRButtonId by prefixing "k_EButton_" and parsing case-insensitively. That keeps scripts readable. The host hooks on SteamVR and SteamVR_Controller, and BuildVRRig on StartScene, must exist alongside this change, and I should check them.

Malformed input, such as missing words or bad numbers, throws. That is acceptable for a test console. Tests should pin down a few things: that pressing a grip on a connected right-hand controller reaches the VR interaction code, and that "null" clears an object field while a string field still receives the text.